In the monthly-entry container view, the local request object for loading employee movement data is named `requestMitarbeiterResult`. That name suggests it holds a result, not a request. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the code builds a new `LohnRequest` and sets its `LohnMonatsdatenVorerfassungMappeLfdNr` from `AktVorerfassungMappe`. It then passes the request to `WebApiLohn.Execute` with `SelectMonatsdatenVorerfassungMappeBewegungsdatenStandard`, and the answer is stored in `_resultMitarbeiter`. The local is named `requestMitarbeiterResult`, which blurs the line between what goes in and what comes back. The field that really holds the result is `_resultMitarbeiter`, so the two names are easy to mix up. Renaming the local to `requestMitarbeiter` fixes this and matches the similar naming cleanups I'm doing elsewhere, such as `mitarbeitertFeld` and `reisebestandteede`.

This is a pure rename of a method-local variable. It is used in exactly two places: the property assignment and the `Execute` call. Both change together and nothing outside the method can see the name. The request contents, the command and the `Zugriffsrechte.Init(this._result)` call stay as they are. There is no new logic to test. Building the project and checking that the employee movement data still loads for the selected Mappe is enough.